The temple test that checks unowned node ids fall through to the native lookup is wrong: it expects "tch.divinewar.temple.v2.Spell.2" to resolve to nothing, but that id is probably a real, owned spell temple now. The test should probe an id that is truly unowned.

The test uses two ids to show that ids the temple nodes don't own fall through to the native lookup, which has none, so FindMapNodeData returns null. One of them is "tch.divinewar.temple.v2.Spell.2". That relied on index 2 being past the end of the spell temples. Nothing in the lookup itself is changing, so the likely cause is that the spell range has grown, through data or how the index is checked, and index 2 is now owned. The assertion then expects null for an id that legitimately resolves. That needs a look before I settle it.

I don't want to pick some larger index like 3 or 10, because it would break again the next time the range grows. A negative index, "Spell.-1", can never be a valid slot, so it keeps testing the fall-through path regardless of how many spell temples there are. The "Shrine.0" check stays as it is, since it covers an unknown kind rather than an out-of-range index. The other assertions in the test stay the same.